This module no longer builds. The shared error and engagement enums it relies on have had members renamed: the "no error" and "internal" error types, and three of the tax software products. This code still uses the old names. Every web-service wrapper here checks the returned error type, and the tax-software-to-ID mapping feeds the service, so nothing in this area works until the references match. The wanted outcome is a clean build with unchanged behaviour. Failed calls must still surface the error dialog, and each tax product must still map to the same numeric ID the service expects.

Each web-service wrapper in this file follows the same pattern. It points wsSPService at the service URL, sets the cookie, unpacks the byte result into a WSReturn, and compares objWsRet.ErrorType against SPErrorObject.TypeofError.None. Any other value sets ErrorOccured and calls ShowErrorLogForm. PopulateWsReturnErrorObject stamps TypeofError.Internal onto a fresh WSReturn. The retry loop near the end passes TypeofError.Internal straight into ShowErrorLogForm after the third failure. GetTaxSoftwareID switches on TaxSoftwareEnum members ProFX, GoSystem_RS, UltraTax_CS, None and ProSystem_FX_Tax.

The enums themselves have been renamed. TypeofError now exposes NoError and InternalError. TaxSoftwareEnum now exposes GoSystem, UltraTax and ProSystem. The same cleanup is happening elsewhere, for example the reference enums in the verification code move from eDelete and eNotDeleted to Deleted and NotDeleted. So this file simply stops compiling. The fix is mechanical. I replace None with NoError in every "did the call fail" check: the form save, tax software forms, GetData, parent attachment code, non-ref fields and AddOrganizer. I replace Internal with InternalError in PopulateWsReturnErrorObject and the retry path. I update the three tax software cases.

One alternative is to add the old names back onto the enums as aliases so this file compiles untouched. I don't want that. The rename is clearly deliberate and spans several files. Keeping both spellings would let the old ones creep back in, and in VB a member named None is awkward anyway. Following the new names keeps one vocabulary across the project.

The important edge case is GetTaxSoftwareID. The IDs are a contract with the service, so ProFX must stay 1, GoSystem 2, UltraTax 3, None 4 and ProSystem 5. I only swap the case labels and leave the assigned values alone. Any other enum value still falls through every case, so the Integer keeps its default of 0, as the doc comment says. I update that comment's product names too, so it doesn't describe members that no longer exist. The comparison direction in the error checks must stay "not equal to the no-error value". Flipping it would either hide failures or show the dialog on every success.

A few ShowErrorLogForm calls here skip arguments, with a double comma before objWsRet.ErrorObject. The AddOrganizer path passes only six arguments. These depend on the shared overload in SPCommonClass taking intImage and ex as optional parameters, which that class is being changed to do. I still need to check whether anything else in this project references the old TypeofError or TaxSoftwareEnum names, since the compiler will point them out but I'd rather sweep them now.

For tests, I'd pin GetTaxSoftwareID for each enum member, including None mapping to 4, so a future rename can't silently shift an ID. I'd also check that a WSReturn whose ErrorType is NoError does not set ErrorOccured, while any other value does. Finally, PopulateWsReturnErrorObject should leave ErrorType as InternalError, ErrorNumber as 1, ErrorDescription as the exception's message and ErrorObject as the exception itself.